In a room, two things currently get no response. When a week CP order is broadcast, nothing pops up for grabbing it, even though the daily CP order already opens its tip window. When a barrage game finishes, the room shows no result, so the user never sees how this room's side did against the other or who made the podium. Both should surface the way the daily order does: one tip window per week match while the match is still open, and a result window when a barrage game ends.

RoomViewModel is the partial that collects the room events no other part of the view model owns. It already handles BroadcastMatchDailyPlayerPush. Any status at or beyond ChatMatchDailyStatus.CmdsCancel returns early. Otherwise it opens DailyCpTipWinViewModel through the window manager's ShowWithSymbolParam, keyed by MatchId, so each match gets at most one window. Nothing subscribes to BroadcastMatchWeekPlayerPush or to the BarrageGameInfoEvent that the barrage push service publishes, so neither reaches the UI.

I mirror the daily handler for the week push. The status check becomes ChatMatchWeekStatus.ChatMwsCancel, which I read as covering the push statuses from ChatMwsCancel through ChatMwsFail. Those pushes end a match, so they open no window. Closing the window on timeout belongs to its own handler. I key the window by MatchId here too, so a repeated push for the same match probably reuses the window instead of stacking a new one. For the barrage game I only react when Status is GameStatus.End and show BarrageGameResultViewModel with the event. A Start push also arrives as the same event, because the push service now records IsBarrageIng and BarrageGameData on the room's base info and then publishes, and it must not open anything. I use plain Show because only one result window makes sense at a time. I should still check that the window manager handles a second call while one is open.

This needs the week tip view and view model and the barrage result view model. The barrage push service also has to be constructed when the room service starts, so its decoders and observers get registered. Tests should pin down three things: week pushes at or past ChatMwsCancel open nothing, two pushes with one MatchId give one window, and only an End status opens the result.